The code has small redundancies that add noise without changing behaviour: temporary variables used once, an unneeded cast and stray whitespace. In the chat repository's listing query, the result list is explicitly cast before being returned. This cleanup should leave behaviour unchanged.

The listing method reads chats filtered by `archived` and orders them by `updated_at` descending, then `id`. It fills a `List<ChatSummary>` from the reader and returns it from the lambda with an explicit cast to `IReadOnlyList<ChatSummary>`. `List<T>` already implements that interface, so the cast only matters if the compiler cannot find the lambda's return type from its target. I want to drop the cast and return `items` directly, matching the other inlining cleanups.

The risk is type inference. If the helper that takes this lambda is generic in its result and infers `T` from the lambda body, dropping the cast would make `T` a `List<ChatSummary>`. That could break the method's declared return type or the `IChatRepository` contract. I still need to check that helper's signature and confirm the target type is already fixed. A build is the real check, and the existing listing tests should still pass unchanged.